In PointsCollectedUI, the points-collected screen has two awkward spots. The animated text is reset with a number-plus-empty-string concatenation, and the reward-video bonus multiplies MoneyManager.Money with an odd double assignment. Both should be written plainly, with the same behaviour, so the payout logic reads clearly and is easier to maintain.

At the start of AnimateText, pointText.text is set by concatenating the integer 0 with an empty string. That only produces the string "0", so I can assign "0" directly. In the reward-video branch, MoneyManager.Money is assigned the result of a compound multiply on itself, `MoneyManager.Money = MoneyManager.Money *= RewardVideoBonusAmount`. If Money is a property, that form probably runs the setter twice with the same value. A single `MoneyManager.Money *= RewardVideoBonusAmount` does the same thing and says what is meant. I'm not reaching for an explicit Money = Money * RewardVideoBonusAmount form, because the compound one is shorter and matches the intent.

Order still matters here. collectedAmt is captured before the multiply, then AnimateText starts, then SavedMoney is written as collectedAmt plus MainCurrency. I'm leaving that sequence as it is. A quick check should confirm that after a reward video Money equals the old value times RewardVideoBonusAmount, and that the label starts at "0".